HtmlDocument's getters accept an optional markup argument, but when markup is passed they still answer from the document the object was created with. That makes the argument misleading. Separately, asking for image URLs also returns the href of any element that merely wraps an img, such as a link around a thumbnail. When markup is supplied, the getters should read that markup, and image URLs should come only from the img elements themselves.

Today GetAllUrls, GetSingleUrl, both GetAttributeValue overloads and GetUnknownAttributeValue assign the supplied content to _htmlString, but they never touch Document. The tree walks (Document.DocumentNode.DescendantsAndSelf and similar) still run over the old parse. The string checks, such as _htmlString.Contains(TagNameOrId), see the new text while the lookups see the old tree. A comment in the code even records that the tree is not reloaded. The fix is to call Document.LoadHtml whenever the passed content is non-null, so a null argument keeps the current document. Swapping only the string cannot work, because every lookup reads the tree. The Image case in GetAllUrls tests htmlNode.OuterHtml.Contains("<img"), so an anchor whose markup holds an img matches and contributes its href. Checking htmlNode.Name == "img" instead mirrors how Anchor already checks the element's own name. The script and link cases use the same OuterHtml text search, and they still need a look of their own. GetSingleUrl probably repeats this switch and needs the same reload and name check.

The tests should build a document whose own values differ from the markup passed to each getter. Each call must return the new values, not the originals. A second test should wrap an img in an anchor and pin down that both GetAllUrls and GetSingleUrl for Image give only t.png and never /page.